The obscured numeric types track a plain shadow copy of each value and compare against it on read, even when no cheating detector is running, or when one exists but is not active. With no detector present, a mismatch on read can probably reach a call on a detector instance that does not exist. Every value also pays for shadow bookkeeping nobody uses. The shadow copy should be kept and compared only while a detector instance is actually running. This should hold the same way across the long, int-like and sbyte obscured types, and in every constructor, increment and decrement path.

Today every mutating path in this long type gates its fake-value bookkeeping on ObscuredCheatingDetector.IsInstanceMissingOrReady(). That covers the increment and decrement operators, the two constructor-like blocks that set currentCryptoKey and then derive fakeValue from the encrypted input, and the decrypt path that compares the decrypted num against fakeValue. When the check passes, they store the plain value in fakeValue and set fakeValueActive. On read, if the same predicate holds, fakeValueActive is set and num differs from fakeValue, the code calls ObscuredCheatingDetector.GetCurrentInstance().OnCheatingDetected().

The predicate is the problem. "Missing" counts as passing, so with no detector in the scene every operation still writes fakeValue and flips fakeValueActive. On read, the mismatch branch can then call OnCheatingDetected on whatever GetCurrentInstance returns, probably null in that case. Even apart from that, keeping a shadow copy when nothing will act on it is wasted work on every arithmetic operation.

I'll switch every one of these guards to IsInstanceDetecting(), so the bookkeeping and the comparison run only while a detector is live. I could have kept the old predicate at write sites and added a null check only around the OnCheatingDetected call. That fixes the crash but keeps the pointless shadow writes, and it leaves write-side and read-side rules out of step. One predicate used everywhere is simpler to reason about. The same substitution has to go into the sibling obscured types, including the sbyte type and the one using XorWithOneKey and DecryptWithOneKey. Any remaining callers of IsInstanceMissingOrReady elsewhere in the project still need a look. Whether the old method should stay also needs checking.

Edge cases: a value created or changed before the detector starts will have fakeValueActive false. The read comparison already requires fakeValueActive, so it simply skips such values until the next write. A detector that stops and later restarts may leave stale fakeValue entries from its earlier run. Nothing changes there, because fakeValueActive is not cleared when detection stops, and I'll leave that as it is here. Some helpers in this file have unclear names, such as Reveal, Obscure and ApplyZeroKeyAlt. I won't change them; only the guard changes.

Tests should cover three cases. With no detector instance, increment, decrement and construction from an encrypted value must leave fakeValueActive false, and reads must not throw. With a running detector, the same operations must set fakeValue to the plain result and fakeValueActive to true. A mismatch between the decrypted value and fakeValue must reach OnCheatingDetected only in that running state. Each obscured type touched should get the same checks.